The database/server settings form converts values to strings that are probably already strings: the built connection string when testing and saving, and the folder picked for the backup file. This clutter hides what the code does. It should read plainly, with behaviour unchanged.

Today the test-connection handler passes `CreateConnectionString().ToString()` to `IsValidConncetionString`, and the save handler assigns the same expression to `DAL.SetAccessDAL.Default.cnnstring`. `CreateConnectionString` probably already returns a string. I still need to check its return type. If it returns a builder instead, dropping the conversion would fail to compile, or would change what gets stored. In the folder-dialog branch, `dlg.SelectedPath` is already a string. Copying it into `strPath` with a redundant `ToString()` and passing it as `@strPath`, an unclear verbatim form, adds nothing before `Path.Combine` builds `fname1`. I prefer to use the values directly. I do not want to change `CreateConnectionString`'s signature or add helpers, since the goal is only to strip noise.

Nothing else has to change. The overwrite and cancel behaviour in the dialog branch stays as it is. A test should confirm that the saved `cnnstring` equals the value `CreateConnectionString` yields for the same box contents. It should also confirm that the backup target path is the chosen folder combined with the original file name, exactly as before.